In the DisparoPistola shooting script, the local that holds the splash's orientation is named `quaternion`. That names its type rather than its purpose, and it reads almost the same as the `Quaternion` type beside it. The name should say what the value is for, so the firing code is easier to read. Behaviour must stay exactly the same.

When Fire1 is pressed and a raycast from the main camera hits something within 1000 units, Update takes the hit point and starts with an identity rotation. If UseRotation is set, it swaps that for a rotation that turns Vector3.up onto the hit normal. It then instantiates SplashObject at that point with that rotation. The problem is only the local's name, `quaternion`, which repeats its type and is easy to mix up with `Quaternion`. I'm renaming it to `rotation`, which matches the parameter it feeds in Instantiate and says what the value means.

This is a pure rename. The raycast, the identity default, the FromToRotation branch and the Instantiate call all keep their logic, and the local exists only inside this if block, so nothing else in the file depends on it. Similar renames are happening in other scripts, `gameObject` to `bala` in Disparo and `Value` to `Signo` in EnemyAttack. Splashes should appear and orient exactly as before, and the only check needed is that the script still compiles.